The game tests check whether a form's timer is stopped by reaching into the form's private `System.Windows.Forms.Timer` field and reading `Enabled` by hand. This is written out in full each time, which is verbose and hard to read. The main-form tests already use a shorter check of their own. Both test classes should ask "is this timer running?" the same short, readable way.

Today the rFactor 2, iRacing and Live For Speed disconnect tests in GameTests each call `Campo(Of System.Windows.Forms.Timer)(f, name).Enabled` inline. In the LFS case this happens twice within a single `Or`. MainFormTests has a private shared `Activo(f As MainForm, timer As String)` that does exactly this. Being private, and typed to MainForm, it can't be reached from GameTests. So the duplication comes from where the helper lives, not from a missing idea.

I'll move `Activo` into the shared `Ayuda` module next to `Campo` and `Pulsar`, and take the form as `Object` to match how those helpers take it. Then MainFormTests drops its private copy and resolves to the module function. GameTests can use it too. Copying the helper into GameTests would just create a second copy. Widening the private one to Friend would still tie it to one test class. The `Object` parameter costs nothing, because `Campo` already reflects on whatever it's given. Behaviour stays identical: each assertion still reads `Enabled` on the named field. So the existing assertions on `Timer_rFactor2_SC`, `Timer_iRacing`, `Timer_LFS` and `Timer_ConvertData` remain the pins, and these tests should pass unchanged. Other test files that reach for timers inline probably deserve a look too.